The codebase still lives under the old `_3S.ElreVia` root namespace, but the product's namespaces are meant to sit under `PELTELOR.ElreVia`. Every file in the Composer and LibManEditor areas should declare and import the new root, so the whole solution stays consistent and still builds once the rename is complete.

This file declares its types in `_3S.ElreVia.Composer` and pulls in several sibling namespaces through `using` directives: Utilities, Core with its Components, Objects, Settings, VL, TextDocument and Compiler sub-namespaces, plus LibManObject and LibManEditor. The documentation-tab factory base class defined here depends on those. Because the other projects are moving their declarations to `PELTELOR.ElreVia.*`, these imports would stop resolving if left as they are. The file's own namespace also has to move, or classes like `VisuRef` and other `PELTELOR.ElreVia.Composer` types would no longer share a namespace with this factory.

The change is a straight prefix swap. Only the root segment changes, and each sub-namespace keeps its name. No aliases or compatibility shims are needed, because every file is being renamed together. Besides the `using` lines, I still need to check the rest of this file for fully qualified `_3S.ElreVia` references, like the ones found elsewhere in the `IMetaObject` field and the `IFileReference` property. The real check is that the solution compiles with no leftover `_3S` references. Type GUIDs and storage attributes stay as they are.